Several test classes each carry an identical private helper that builds an enabled FPHitBox from left, top, right and bottom. In ItemTests it is even named differently. The copies should be gone, with every test getting its hit boxes from one shared place so they cannot drift apart.

BossTests, GimmickTests, EnemyTests and CollisionTests each define a static Box(left, top, right, bottom), and ItemTests defines the same thing as HitBox. Each one makes a new FPHitBox, copies the four edges and sets enabled to true. The tests already lean on a shared Build helper for objects, clips, sprites and Done. That makes it the natural home for a single Box factory, rather than a base class the test classes would have to inherit from. I'll move the body over unchanged, argument order and the enabled flag included. Then every call site, such as boss.hbTouch, ladderDimensions, hbWeakpoint and the CollisionTests boxes, turns into a qualified call to Build.Box.

The risk is changing behaviour quietly. If the shared version left enabled false or swapped top and bottom, the collision and gimmick tests would fail in ways that are hard to trace. Boxes such as (-120, -80, -80, -120) and (-24, -96, 24, -144) sit entirely below the origin, so argument order really matters for them. The existing tests already exercise every call, which should be enough to confirm the move.